Nothing checks that tapping a row on the high score screen's online and history tabs opens that player's profile, so this can break without anyone noticing. An end-to-end check that drives the real client through this path is wanted.

The test class already drives the game through GameRun. It logs in, taps screen coordinates, waits for screen log lines and asserts on server-side user state, as the Chips test just above does. No test opens the high score screen and follows a row through to a profile. I want one that logs in as a guest, taps the high score button and waits for "screen: HighScoreScreen". It then taps a tab (probably online) and taps a row. Finally it waits for "screen: ProfileScreen".

To give the tab something to list, I create a second GameRun.Player with id 7007, so there is probably at least one other player online. The coordinates are tied to the current layout and are fragile. The screen gives no log line when its tab data has loaded, so I use fixed Thread.Sleep delays of 1500 ms instead of WaitFor. The test should pin only that tapping a row reaches ProfileScreen. It does not check which player's profile opens.